Every test class in the WebPedidos acceptance suite carries its own private helper that opens a fresh browser on the running app and logs in as a given user. AdministracaoTests, TitulosTests and MensagensTests each define the same Usuario method, and PedidosTests has a Representante variant hard-wired to joao. The duplication is noise, and any change to how tests sign in has to be made in several places. Signing in as a user should be a single capability of the shared test app fixture, so that every test class uses it in the same way.

Today the WebPedidosApp fixture exposes NewBrowser, which returns a browser pointed at BaseUri that is not logged in. Every test needs a logged-in session, so each class wraps NewBrowser and LogIn in its own private method. AdministracaoTests, TitulosTests and MensagensTests each have the same three-line Usuario(usuario, senha). PedidosTests has Representante(), which always logs in as joao/joao123. The helpers are copies of one another, and any difference between them would be accidental.

The cause is that the fixture offers the wrong primitive. Tests never want an anonymous browser. They want "a browser that has logged in as X". So I'll put that operation on WebPedidosApp itself as Entrar(usuario, senha). It creates the Browser on BaseUri, calls LogIn and returns the browser. The Portuguese name matches the rest of the suite's vocabulary (Usuario, Pesquisar, Enviar). I'm replacing NewBrowser rather than keeping both, because no test would use the bare one. If some test I haven't touched still calls NewBrowser, the compiler will flag it and I'll convert it then.

I considered a shared base class for the test classes that keeps Usuario. That still puts the behaviour away from the thing that knows BaseUri. It also fights with IClassFixture, where each class receives the fixture through its constructor. A method on the fixture needs no inheritance, and every class already holds app, so each call site becomes app.Entrar(...). For PedidosTests I'll drop Representante and write app.Entrar("joao", "joao123") inline, so the user a test acts as is visible where it acts.

One edge case matters. MissingNameLoginOrPasswordSavesNothing deliberately logs in with credentials that must fail, including an empty password, and then asserts that the returned page contains the "Usuário ou Senha Inválido!" alert. The new method must therefore not throw or verify success. It just attempts LogIn and hands back the browser whatever the outcome. I'll say so in a comment ("has logged in (or tried to)") so nobody later adds an assertion inside it. Callers that pass an Entrar result straight into something else also keep working unchanged: CopiaPedidoTests.Copia(app.Entrar("joao", "joao123"), ...) and the inline HtmlDecode(app.Entrar(...).Html) in the informative-message test. MensagensTests.CriarGrupo, a private helper that itself signs in as admin, switches to app.Entrar as well.

Beyond the fixture and the four classes I can see, other test classes probably have the same pattern. I'll search for NewBrowser and for private Usuario or Representante helpers and convert them all, so that NewBrowser can go away cleanly. Behaviour should stay the same: each call still produces a brand-new browser with its own session, which tests like AdministratorReleasesACustomer rely on when they reassign joao to a fresh login.

No new test is needed, since this is a refactor of test infrastructure. The existing suite pins it down. Tests for successful logins assert page content such as the "Bem Vindo (Carla Mende) LogOff" banner. The failed-login test asserts the invalid-credentials alert. If all of them pass with the shared method, the consolidation has preserved both the success and the failure paths.